On the sale category admin page, the engagement type list offers dealer band categories instead of sale engagement types. Users cannot assign real engagement types to a category. The list should offer every sale engagement type, and the ticked ones should be saved with the category.

In AdminSaleCategory the list lstSaleEngagementType gets its BaseCollection from Me.Session.GetCollection(Of DealerBandCategory). Its SelectedCollection, though, is SelectedSaleCategory.SaleEngagementTypes. The choices and the selection are of different types. That is why an engagement type can't be picked and saved, and the comment above it repeats the same wrong name. The fix is to load the base collection as GetCollection(Of SaleEngagementType) with the same arguments and correct the comment. I keep the selected collection as it is, because it is already the right association. Wrapping or converting the items would only hide the mismatch.

A test should create two uniquely named SaleEngagementTypes, then add a category on the page with both ticked and save it. It should then check that the stored category's SaleEngagementTypes titles match those two names, along with its IsTBS flag.